The dormitory elder turns to face the locked door by calling SetDirection with a bare 0, so nobody reading the script can tell which way he faces. Direction arguments should be named values of the motor's facing, so intent is readable and wrong numbers stand out.

In GoBack's phase 1, the elder waits until itsCharacterMotor.GetMoveBusy() is false. He then calls SetDirection(0), waits half a second, and looks up the DormitoryLockedDoor1 component. The 0 only means "up", facing the door, if you know the motor's numbering. I want the motor to expose a Direction enum with named values, so this call becomes SetDirection(NpcCharacterMotor.Direction.Up). Named constants or comments at each call site would be the other option, but the enum lets the compiler reject stray integers other than a literal 0. I still need to check that Up keeps the value 0 so existing behaviour stays the same. I also need to find the other SetDirection callers across the project and move them over. While I am in this method I can drop the redundant null initializer on theDoorAction, as long as the compiler still sees it as definitely assigned wherever it is read.

A test should check that after phase 1 of GoBack the elder's motor reports facing Up, the same as before this change. It should also check that every existing integer direction maps to the same enum member, so no NPC ends up facing a new way.